Deleting an ECU instance reference from a CP software cluster resource pool does nothing today, so the reference stays in the pool. The delete-child routine should remove entries from the pool's ECU scope references like it does for other children. This keeps the model consistent after edits.

The pool's DeleteChild walks its children one at a time. It clears VariationPoint on a match, then delegates to Resources and the other aggregations. EcuScopeRefs is never checked, so an IEcuInstanceObjectRef passed in falls through without being removed. A null argument, meaning "delete everything", also leaves the scope references alone. I add one more block in the same pattern. It tests whether EcuScopeRefs contains the object (cast with as, so other types give null and fail the check), calls DeleteChild on the collection through IAutosarObjectBase, and returns early only when a specific object was given. I put it next to Resources, so a null argument still clears every collection in turn.

I copy this pattern rather than write my own removal because the collection's DeleteChild probably handles parent bookkeeping. Several other classes already have the same kind of reference-collection block, so I follow them. A test should check three things: a single ECU scope ref is removed and the other children stay, a null argument empties EcuScopeRefs, and an unrelated object leaves it unchanged.